The test suites each carry their own copy of the same helpers. Logging in with the server-sent code (type the phone number, ask for a code, wait for it, type it back, press login, wait until online) is written out separately in the form tests, the scene tests and the dealer tests. So are the small "is this object shown" check, the gaze dwell and the reading of a UI Text. The copies have already drifted: the form tests' login does not wait for the select canvas. I want one shared version that every test uses, so a change to the login flow or the UI paths is made in one place.

Today the form test's OpenBookDrive boots the game itself, waits for the LoginCanvas to be active, types the phone number 13800000000, clicks getCodeButton, waits for GlobalControl.code, types that code back and clicks loginButton. It then waits only for GlobalControl.isOnLine before clicking the BookDrive/Yes item. The scene tests have a near-identical LogIn that also waits for Grid + "VR/DownLoad" to be shown. The dealer tests repeat all of it inside EnterVR, together with their own Shown and Gaze. Reading alert content or a dealer address is also spelled out as Find(...).GetComponent<Text>().text.

I am moving these into the shared static Game class: Shown, Text, Gaze, GetCode, EnterCode, LogIn, Download, InVR, plus a Car accessor and a Replies helper, with the canvas path constants next to them. Game.LogIn is defined in terms of GetCode and EnterCode, so a test that needs a wrong code or a different phone can still drive the two halves alone. The form test then calls Game.LogIn and Game.Text, and it no longer needs its own Login constant. I keep Canvas, Form and Alert, since they are still used. A shared base class was the other option, but the suites already reach the engine through Game, so a static helper fits best.

One change in behaviour to check: the form test now also waits until the select grid shows VR/DownLoad before clicking BookDrive/Yes. That should make the click steadier rather than break it, but it assumes a fresh boot always shows the download state. The scene and dealer tests need their local copies removed and calls redirected, and the scene tests lose their UnityEngine.UI import. No new test is needed. The existing form, scene and dealer tests should pass unchanged, which shows the shared login behaves like the old copies.